The test harness's "press" command calls any public handler it is pointed at, including ones no player touch can reach. One example is a store row's purchase-complete listener, which only the store should call. Tests can therefore award coins a player never could. Presses like that should be turned down, and the shop test should show it.

Today "press" finds the n-th component whose type name matches, looks up a public instance method by name and argument count, and invokes it. It always runs a frame afterwards. Nothing asks whether the player could actually trigger that call. The shop test does not even go through "press": it calls shop.Buttons[0].OnPurchaseComplete() directly and so skips the harness entirely. I want "press" to work out a reason no touch reaches the method, taking into account the component's Button and the open dialogs. When there is such a reason, it should log it, return false and skip the frame.

The test then has to go through "press" for every call. Pressing ButtonController.OnPurchaseComplete on row 1, a store row, must leave the money at 200. Pressing row 0, the video row, should still pay out. After the wait, the back and the wait, a second press on row 0 must add nothing. That second press is probably refused because the cooldown has disabled the video button. With that, 225 pins down exactly one video payout. The existing checks on Button.enabled and the "00:04:5" remark stay as they are.